The internet check throws instead of answering when the app or its tests run off Windows, because it depends on a Windows-only library. It should return a sensible yes or no everywhere. The About box's displayed details also need test coverage.

Today `IsConnectedToInternet` simply returns the result of the `InternetGetConnectedState` call into wininet.dll. On any non-Windows runner that library is absent, so the call throws `DllNotFoundException` and every caller fails. The same method exists in two places, in the TorroNia and LorneFen namespaces, probably the ones reached as `Dorvovel` and `Easy_Public`, so both need the same fix.

I'll wrap the native call and catch only `DllNotFoundException`, falling back to `NetworkInterface.GetIsNetworkAvailable()`. An up-front OS check would also work, but catching the exception leaves the Windows path exactly as it is and reacts only when the library is actually missing. The fallback is weaker, because a live LAN without internet still counts as connected. I accept that. One test should pin the fallback to `GetIsNetworkAvailable` and require both copies to agree. A second test should confirm that the About form, once shown, puts the computer ID from `ComputerInfo.GetComputerId()` in `lblProductID` and "?" in `lblProductKey` when no key is present.